In this settings dialog, the product-category list doesn't feed the view model's selection. When I edit an existing entry, the categories it is already linked to show as unchecked, and choosing categories doesn't reliably save. The list should support multiple choices, start out showing the existing links, and write every choice back.

Today the code-behind sets up the view model, wiring `_OkcloseAction` to `OkClose` and setting `OwnerWindow`, but nothing connects `productTypeList.SelectedItems` to `vm.SelectedItems`. A ListBox's `SelectedItems` can't be data-bound in WPF, which is probably why the link was never made. So I'll handle it in code-behind. After the view model is set up, if `vm.SelectedItems` is not null I add each of its items to the list's `SelectedItems` so edit mode shows them checked. Then a `SelectionChanged` handler rebuilds `vm.SelectedItems` as a fresh `ObservableCollection` of `t_bi_typeDto`, built by casting the control's selection.

Replacing the collection is simpler than keeping two collections in sync. One caveat: the pre-selection loop fires the handler itself, which is harmless because each call rebuilds the collection from the current selection. Pre-selection only takes effect if the listed items are the same object instances as those in `vm.SelectedItems`, or compare equal to them, and that needs checking. The XAML also needs `SelectionMode` set to allow multiple selection and needs the handler attached. A test should confirm that existing links appear checked when editing and that changed choices come back in `vm.SelectedItems`.